The assertion in the max-EPOP-limit test that checks for the SYS_ALERT_MAX_NUMBER_OF_EPOPS_REACHED alert is convoluted and hard to read. When it fails it gives a misleading message. It should plainly check that at least one matching alert row exists.

Right now the test folds the alert count into 1 or 0 with an `is int n && n > 0` pattern, then compares that to 1 with Assert.Equal. There are two ways it can fail, and both give the same report: "expected 1, got 0". One is that no alert row was written. The other is that Sql hands back something other than a boxed int. The second is a type mismatch, but it reads like a missing alert, so the test is hard to diagnose. The ternary-inside-Equal form also hides what is being asserted, which is only "count > 0".

I'll replace it with Assert.True on the count cast to int and compared with > 0. If Sql ever returns a different numeric type, for example a long from COUNT(*) on some providers, the cast throws instead of quietly counting as zero. That surfaces the real problem. I still need to check what type Sql actually returns for this query. The lines around it are unchanged: the two FailedMaxEpopLimitReached assertions, the bump of the max value, and the final Success on AddEpop.